The PDF report code is built on the PdfSharp/MigraDoc libraries. It needs to run on the PdfSharpCore/MigraDocCore ports instead. The Japanese font resolver must keep working under the new interface, so reports with Japanese text still render in Noto Sans JP rather than failing or falling back.

This file imports PdfSharp.Fonts and the MigraDoc document object model, shapes, tables, charts and rendering namespaces. It also defines JapaneseFontResolver, an IFontResolver that loads regular and bold font bytes once in a static constructor. Moving to the Core ports is mostly a namespace swap, because the MigraDocCore types keep the same names under a MigraDocCore prefix, and the font types move under PdfSharpCore.Fonts. The catch is that PdfSharpCore's IFontResolver probably asks implementers for a default font name, so the resolver would no longer compile as it stands.

I'll add a DefaultFontName property that returns "NotoSansJP", so any font request the resolver doesn't recognise lands on the Japanese face. That name has to match whatever the resolver's face-resolution code already returns, and that still needs a check. The project references also have to change elsewhere. A test should render a document with Japanese text and confirm both regular and bold faces come out, including when only the default font name is used.